The chat protocol serializers refer to `ChatChannel` members by several unrelated sets of names. Here it is `ChatChannel_World`, `ChatChannel_Spy` and so on; other serializers use different sets again. Many of these names don't describe the channel that sits on that wire number. `MarriageProposalChatStatus` has the same problem.

The serializers should refer to the channels and proposal statuses by one consistent, meaningful set of names, such as `CHAT_WORLD`, `CHAT_PRIVATE` and `PROPOSAL_NONE`. The numbers written to and read from the wire must not change, so existing clients and servers keep interoperating.

This serializer maps `ChatChannel` to and from wire values 1 through 21 with explicit switch statements, in both the writer and the reader. `MarriageProposalChatStatus` is handled the same way with values 0 through 3. It appears in a standalone Write/Read pair and again inline for field 5 of the proposal message. The mapping is right in number but wrong in naming. For example, wire 3 is labelled `ChatChannel_Spy`, 5 is `ChatChannel_System` and 8 is `ChatChannel_Send_Mail`. None of these match what the channels actually are: private chat, cross-group chat and my-language chat. The sibling serializers each carry their own incompatible labels for the same numbers. So nobody reading any one of them can tell which channel a number means, and they cannot all be compiled against a single enum definition.

The fix is a pure rename. Each case keeps its wire number, and only the enum member on the other side changes: 1 to `CHAT_WORLD`, 2 to `CHAT_ALLIANCE`, 3 to `CHAT_PRIVATE`, and so on up to 21, which becomes `NORTH_WAR_SPECTATOR`. For the status enum, 0 becomes `PROPOSAL_NONE`, 1 `PROPOSAL_AGREE`, 2 `PROPOSAL_REFUSE` and 3 `PROPOSAL_INVALID`. I'm keeping the spellings exactly as the canonical enum uses them, including `CHAT_GLOARY_ARENA` and the unprefixed `NORTH_WAR_SPECTATOR`. Correcting those would be a separate rename touching every caller.

I could rewrite the switches as casts between the enum and int, which would make naming irrelevant. But the switches exist so that the wire format is independent of the enum's numeric layout. A cast would silently tie the two together, and the reader's `ThrowEnumException` default would lose its meaning. So I keep the explicit tables and change only the identifiers.

The zero status needs care. The message writer skips field 5 when the status equals the value mapped to 0. That comparison, and the reader's staging default, must move to `PROPOSAL_NONE` along with the cases. Otherwise a status that should be omitted gets written, or the staging value no longer matches wire 0. The reader only assigns `message.status` when field 5 is present, and that stays as it is. So does the standalone Read's fallback return after `ThrowEnumException`, now as `PROPOSAL_NONE`. One comment still says "WaitPropose". It describes wire value 0 correctly but names the old member, so it deserves a look.

Beyond this file, the enum definitions for `ChatChannel` and `MarriageProposalChatStatus` presumably have to carry the new member names. Every other serializer that switches over them has to move to the same names in the same commit, or the build breaks. I also need to search for UI, localisation and chat-routing code that names members directly. Any place that relied on a misleading old name, such as something treating `ChatChannel_System` as a system channel, is probably a latent behaviour question I should flag rather than paper over.

Tests should pin the wire numbers rather than the names. Each `ChatChannel` member must round-trip to exactly its number from 1 to 21, and each status to 0 through 3. Out-of-range values on read must still throw through `ThrowEnumException`. A proposal message with `PROPOSAL_NONE` must produce no field 5, and reading a message without field 5 must leave the instance's existing status untouched. Encoding a sample message before and after and comparing the bytes would confirm that nothing on the wire moved.